The collider CSV loader is hard to read. Its buffers carry opaque names such as nm, str2 and str3, and the calls to open the file and read its size wrap the file name in redundant double parentheses. The sibling loader for fase_x.csv and fase_y.csv has the same problem with ru and runner_name. Both loaders should get clear, consistent names for the line count, the raw lines and the split fields, so the parsing logic can be followed easily. Loading results must not change.

The loader opens collider.csv with DX.FileRead_open and reads it line by line with DX.FileRead_gets until FileRead_eof. It stores each line in str2 and counts lines in nm. It then skips the header row. For each data row it splits on ',' and ';' into str3 and puts column 0 into mapchip_name[a - 1]. For each later column it trims quotes, stops at the first empty cell, and converts the rest into collide_option[a - 1, b]. The logic is fine. The only problem is that nm, str2 and str3 say nothing about their roles. I am renaming them to line_count, lines and fields, and I am dropping the extra parentheses around File_name. The fase loader gets the same treatment: ru becomes lines and runner_name becomes fields. That way the two CSV readers read alike.

This is a pure rename, so I keep every bound, index and condition exactly as it is. The header row is still skipped by starting at a = 1. Column b still stays 1-based. The loop still breaks on the first empty cell. The arrays are still sized with database_max, and size_max is still passed to FileRead_gets. Nothing else should reference these locals, but I will still check that they are not used outside the method. I also want to make sure the new names do not shadow any fields. For verification, loading a known collider.csv before and after should give identical mapchip_name and collide_option contents.